When a frigate won in quest 104 on the sea chart is built during the scout lesson at the next start, it ends up with none of the ship objects its level lists. A built ship should hold those objects, just as other built ships do. Otherwise the frigate is left incomplete in the player's state.

Today the scout lesson sees a frigate won in quest 104 that is not built yet, and it builds it. The test checks that UpgradeUserShip for that user_ship_id comes before NotifyIngameTutorial phase 6, and that phase 36 appears. Nothing checks the ship objects, and the build path probably only flips the built state without creating the objects the ship's level lists. The intro frigate likely gets its objects through another route, so the won one ends up bare. I want the lesson's build to go through the same object-granting logic as a normal build, not a special list made only for the frigate.

For the test, I check the server state after the run. ShipObjs should hold exactly two entries whose user_ship_id matches the won frigate's key, since the frigate's level lists two. An exact count also catches objects that get granted twice if the build runs again at a later start.